When a transition to the next phase spans several updates, the outgoing phase can be stopped, and reported as Stopped, again on each update until the next phase takes over. Separately, when the sequencer tries to stop the current phase and the phase refuses, it drops the phase anyway and never asks again. Each phase should stop exactly once, with one Stopped event, and a refused stop should be retried rather than lost.

During a transit, every update calls RequestStopSequence on _currentSequence (or takes the other branch), and then, if CanStopSequence returns true, resumes it if paused, calls _InternalStopSequence and fires Stopped. Nothing records that this has already happened. So if the swap to _nextSequence does not occur in the same update, the next update stops the same phase again, unbalancing stop calls and duplicating events. I will add a private flag that is set right after the stop goes through, checked alongside CanStopSequence, and reset when _nextSequence becomes current, before _InternalStartSequence runs. A per-sequence flag would be an alternative, but the sequencer owns this lifecycle, and one field tied to the current slot is enough.

In the other stop path, _currentSequence was set to null even when CanStopSequence said no, and the comment called that deliberate. I will move the clearing into the successful branch so a refused phase stays current and is asked again later, and reset the flag there too. That path's condition does not consult the flag, so I still need to check whether it can run after a transit has already stopped the phase, which would stop it twice. Tests should cover a transit held open over several updates, expecting one Stopped event and one _InternalStopSequence call. They should also cover a stop that is refused and later allowed, expecting the phase to stay current until it stops and then be cleared.